When a locked room sits on the edge of the map, its perimeter tiles on the outermost ring get marked as doors instead of solid walls. The map border should always be solid, locked-room doors included, so rays and movement never leave the tile array.

In the tile-building loop I first set solidWall to 1 for any tile on the outer ring (mapX or mapY equal to 0, or to mapWidth-1 or mapHeight-1). Only after that comes the locked-room block, which sets solidWall to DOORID on the room's edge. So a locked room that touches the map border overwrites the border wall with a door. A door can be opened or passed, which breaks the guarantee that the outer ring keeps rays and movement inside the array.

The simplest fix is ordering. I move the map-edge check after the locked-room check so the border always wins. I could instead guard the door assignment with a "not on map edge" condition, but that would copy the edge test into a second place. Putting it last keeps the rule in one spot, and it also overrides anything set earlier in the loop. The comment should say that locked-room doors are included. The test needs the same priority: border tiles have wallID 1 even when they belong to a locked room, and non-border locked-room perimeter tiles keep DOORID and the door frame.